Opening a simulation report fails. Neither the top-level result.zip nor the individual report zips under files\result are found, even though they exist in the chosen folder. Both archives should open from the exact path on disk so reports can be read and matched again.

Right now both places that open an archive take a full path and run it through Welvoro.Comm.Utils.StringUtilities.RemoveNonSafeFilenameChars before passing it to PackageZip.OpenRead. That path is built from fileDirectory plus @"\result.zip", or plus @"\files\result\" and an entry from sortedReportsInFolder. A helper meant to clean a single file name probably strips or replaces the backslashes and the drive colon, and maybe other characters. If so, the string no longer points at the real file and OpenRead fails. I still need to check what the helper actually removes.

The fix is to pass LogFilePath.Trim() straight to OpenRead in both places. I could keep the helper and apply it only to the file-name part, but these names come from a fixed literal and from our own folder listing. Cleaning them could only make them differ from what is on disk, so I'm dropping the call rather than narrowing it. A test should use a directory with a drive letter and nested folders and confirm result.zip opens. It should also confirm that a nested .zip whose name has spaces or non-ASCII characters still opens.